When the room size is shown in feet and I change only the width, the height and depth also drift slightly. Their fields display values rounded to two decimals, and validating re-reads those rounded texts. Fields I did not retype should keep their exact dimension, so only the edited one changes.

Right now ValiderDimension parses all three inputs every time. It converts each one with ConvertisseurManager.Convert and passes the result to changeDim. In metric this is probably harmless. In feet, though, the text of each field comes from the current dimension rounded to two decimals. Converting that text back gives a value close to the stored one but not equal to it, so a field the user never touched is silently resized.

I want to detect untouched fields instead of trusting their text. If a field's text still equals ConvertisseurManager.Get of the current dimension at two decimals, I keep the stored float as it is. Otherwise I parse and convert the text, and a parse failure yields 0. That 0 fails the positivity check, so UpdateInfos restores the display. I considered rounding the dimension to the display instead, but that would lose precision. The Enter-key wiring on each field lives elsewhere. The test sets the unit to feet, types 40 into the width only, and expects depth 20 and height 8 to stay exact.